Two screens in order entry are broken. On the picking results screen, the result panel has no boxes, so the user cannot type a quantity or a storage place; only the pick's provisional quantity can be taken. On the lot links screen for shipments, linking an order line of a lot-tracked item to a lot fails with "Column 'DORIREKIKO' does not belong to table", and nothing is stored. Both screens should work: a typed result is stored and moves the stock, and a chosen lot link is saved.

The picking-results definition for "JPAct" defines nothing for its second panel (gNum 1), so the panel has no field list. The screen looks up the MOTO and HOKAN boxes by name, so there is nothing to type into. The fix I want is like the XRHIK case further down: give the panel every field of XPACT, taken from AppStartup.Teigi's table definition, so new columns come along too. The other definition set has the matching "APick" branch, which also needs those XPACT fields for gNum 1.

For "JRire", the query joins the allocations (XRHIK) to the order (XRECE r) and brings only r.CODE and r.HDATE. Going by the references I am writing into the comment, linking a lot reads the item's DORIREKIKO and DOSEIBAN and the order's quantity as RECEVOL. None of those columns are in the result, hence the error. I could change the link code to look these values up on its own, but it already expects them on the row. The cheaper and more consistent fix is to add r.KVOL as RECEVOL plus i.DORIREKIKO and i.DOSEIBAN through a left join on XHEAD by r.CODE. A left join keeps allocations whose order or item is missing; those rows get nulls, and I still need to check how the link code treats a null DORIREKIKO. I limit this to JRire, because picking's second panel shares the branch but never links lots.

The tests should cover two cases. First, a lot-tracked item's shipment line linked through the lot search to a receipt lot, allowed by SikaJituKubu, is saved with IPORDER and FROMPS 'S'. Second, a picking result with JITU0 and HOKAN typed into the panel is stored in XPACT and moves the stock to the new place.